Several helper methods in the utilitytools serial-port and export code assign a result to a local variable only to return it on the next line, or keep a one-use variable for the current date. This adds noise and makes the methods harder to scan. I'd like these methods tidied so each returns its value directly, with exactly the same outputs: same command frames, byte arrays, decoded feedback strings and folder names.

The frame builder joins "03", the address, the data byte count in two-digit hex, the data, the func code, the checksum of lenAndCommand and a closing "03" into fullCommand, then returns it. The feedback reader decodes finalBytes with System.Text.Encoding.Default into readFeedBack and returns that. convertToByteArray parses each space-separated hex token into a byte array b and returns it. saveToExcel stores DateTime.Now in theDate only to format it once into timeNow. None of these locals does anything, so I return each expression directly and call DateTime.Now inline. I leave timeNow in place because it is probably used for more than the directory name, and naming it keeps the path building readable.

This is a pure cleanup, so the expressions must stay exactly as they are. That includes the frame builder counting bytes from the trimmed data while putting data in untrimmed, and the checksum still taking lenAndCommand.Trim(). Evaluation order and side effects do not change, since each value was computed once and used once. Before dropping theDate I need to confirm nothing later in saveToExcel refers to it. If something does, the build will fail.

A test should pin down the worked example in the comment: address "01", data "0A 0B" and func "05" give "03 01 02 0A 0B 05 07 03". It should also check that convertToByteArray parses a known hex string to the expected bytes, and that the export folder name contains no "/" or ":".